Logging in the app is scattered. Different parts call different logging entry points (a nested logger in the FIT exporter, a `LogMessage` call in one device profile, a `Debug` call in the generic power meter profile). Messages cannot be collected in one place, and there is no lasting record of what happened during a ride or an export. I want one logging call used everywhere. Each message should go to the debug output and also, with a timestamp, to a log file in the app's data folder. Then a user can send that file when a FIT export or a sensor search goes wrong.

`FitFileExporter.WriteFitFile` logs its progress through `Logger.AppLogger.Log`. It logs at the start, before the record loop, after the loop, before building the session and lap, before the statistics, on a failure computing total work, before calories, after writing the session, and at the end with the stopwatch's elapsed milliseconds. The ANT profiles call `AppLogger.LogMessage` in one place and `AppLogger.Debug` in another. Three spellings for the same intent means three things to keep working. None of the call sites tells me where a message actually ends up once the app is running on a user's machine.

I am adding a single static `AppLogger` with one method, `Log(string)`. It prefixes the message with `DateTime.Now` formatted as "yyyy-MM-dd HH:mm:ss.fff". It writes the line to `System.Diagnostics.Debug` and then appends it to "log.txt" under `AppPaths.dataRoot`. Every existing call site then says `AppLogger.Log(...)`. The exporter's calls keep exactly the same arguments: the same `StringResources.DecodeString` ids, the exception message appended in the total-work catch, and the elapsed-milliseconds concatenation at the end. So what gets logged does not change, only where it goes. I am not keeping `LogMessage` or `Debug` as aliases. A second name is exactly how the drift started.

I could have kept the nested `Logger.AppLogger` and simply taught it to write the file. But that leaves the profile code referring to a top-level `AppLogger` with different method names, and two homes for one concept. Flattening to one top-level type and one method makes every call site read the same. Whatever `Logger` still contains after this needs a look; if nothing else uses it, it can go.

Several edge cases need handling. Logging can happen from sensor callback threads and from the export at the same time. So the file append runs under a private lock, and lines from different threads do not interleave mid-line. The data folder may not exist yet on first run, so `Directory.CreateDirectory` runs before each append. It does nothing when the folder is already there. A locked or unwritable log file must never break an export. An `IOException` is swallowed, and the debug output has already received the line by then. Other exception types, such as an access-denied error, would still propagate, and I should decide whether that is acceptable. The file grows without bound; rotation is out of scope for now.

I also need to find every remaining caller of the old names across the project, since files beyond the three I know about may use them. The build will flag any I miss once the old members are gone. `AppPaths.dataRoot` must end in a separator, because the path is built by plain concatenation. That is worth confirming, since other code such as the rider profile paths builds on the same assumption.

A test should pin down a few things. Calling `Log` creates the data folder if needed and appends exactly one line per call. Each line begins with a timestamp in the stated format, followed by a space and the message. Concurrent calls produce whole lines only. A second test should hold the log file open exclusively and check that `Log` returns without throwing. Finally, running `WriteFitFile` on a small list of data points should still produce the FIT file and leave its progress messages in the log.